The shared library has no vocabulary yet for the game protocol's in-world concepts. There is nothing that defines facing direction, object actions, object kinds, chat message kinds, item grid kinds, equipment slots, item flags, class restrictions on items, or NPC dialog kinds. The login, character-list and start-game packets and the client-side item model need these values. Client and server should share one definition so that both sides agree on the byte values sent over the wire.

The enum file in Library currently ends with a stat-related enum (ending in PetDCPercent and Duration) and offers nothing for movement, objects or inventory. The new server packets (StartInformation, ObjectPlayer and ObjectMonster) carry a MirDirection. ClientUserItem carries a UserItemFlags. The tests round-trip a nullable MirDirection through Packet.WriteValue and ReadValue. Without these enums none of that compiles. I am putting them all in this existing file next to the other shared enums rather than scattering them. That keeps the protocol definitions in one place.

The ordinal order matters because packets serialize enums by value. MirDirection therefore goes clockwise from Up through all eight directions. MirDirection, MirAction, ObjectType and RequiredClass are byte-backed to keep frames small. UserItemFlags and RequiredClass are [Flags] with explicit powers of two. RequiredClass is documented as 1 shifted left by MirClass. That relies on MirClass being ordered Warrior, Wizard, Taoist, Assassin, which I still need to confirm. EquipmentSlot doubles as the Slot number for worn items in StartInformation.Equipment, so its order is part of the contract too. Tests should pin down a round trip of a nullable enum, as the Kinds.Facing case does. They should also pin down that an item's Slot and Flags survive a frame unchanged.